Nothing in the race-screen tests covers a finish that is slower than the track's stored best time. For a slow, last-place run we want to pin down the correct place reward and ride count, and that the best time and online leaderboard stay unchanged.

The existing race-screen tests sign in, start a quick race and drive the engine loop, but they probably cover only good finishes. I want a run where the player takes 100 seconds against a stored best of 50 seconds set through SetBestTime, then enters the final gate. The rivals finish around 80 seconds, so the player comes in twelfth of twelve. The rewards stop at sixth place, yet the summary window shows "100" as the money reward. EconomyManager should then hold exactly 100, which assumes the wallet started at zero after SignIn. I still need to confirm that.

The test should assert that BestTimeNormal stays at 50, that TotalRidesNormal reaches 1 and that BestPositionNormal records 12. After two more seconds it should assert that PlayFabBackend.LeaderboardEntries is still empty, since a slower time must not be submitted. This is a test-only change. If it fails, the fault is in the summary or the persistence code, not here.